When the image bank gives no rendition for a queued asset, the asset downloader logs its own warning. The HTTP client already logs every failed answer, so each failure is reported twice. The downloader should stop logging these failures itself. It should still store the DownloadVariant rendition whenever bytes come back, and quietly do nothing when they don't. That keeps the logs free of duplicate entries.

Right now SyviVioAssetDownloader asks httpClient.GetImageAsync for the configured DownloadVariant. When that returns null, it logs a warning with the asset id and returns. Otherwise it hands the bytes to blobFactory.SaveBinaryData at the item's AssetReference. The HTTP client's header comment says a failed answer is logged and gives null, and GetImageAsync goes through the shared GetAsync path there. So every null here probably already has a log entry. The warning duplicates it and carries no extra information beyond the asset id.

I will drop the warning and with it the ILogger<SyviVioAssetDownloader> constructor dependency. The method then saves only when bytes is not null. Removing the parameter changes the constructor, so the DI registration should resolve it fine, but any test or manual construction that passes a logger needs updating. The header comment should say that the client does the logging.

Tests should pin down two cases. When GetImageAsync returns bytes, SaveBinaryData is called with item.AssetReference and those bytes. When it returns null, SaveBinaryData is never called and no exception is thrown.